The integrity validation summary types use SHOUTY, inconsistent names (SUCCESS, FAIL, VALIDATION_FAILED_AND_PROCEED). The file validation result names are inconsistent too. Both should use clear, conventionally cased names (Success, Warning, Error) so that callers read naturally and severity is obvious.

Right now IntegritySummary's factory methods return summaries typed with SUCCESS for CreateEmpty, FAIL for CreateFailure and VALIDATION_FAILED_AND_PROCEED for the warning factory. The last name describes a workflow, not a severity, and all three break the PascalCase used elsewhere. I am renaming the enum members to Success, Error and Warning. That maps one-to-one, so behaviour stays the same: CreateFailure still attaches the error message, and CreateEmpty still leaves ErrorMessage at its default.

Because this is a rename, not a new mapping layer, every consumer has to change together. The NormeRex import method's GetSummaryType and its summary factory switch are the obvious ones. There the file result types also move to Unsupported, Success, CheckSumMissing and Failed. Anything else that switches on these enums, or serializes them by name, still needs a look. A test should pin that each factory yields the matching type, and that _allowFailures turns a missing or failed checksum into Warning rather than Error.